A `Card` cannot be compared with null today. Code that checks the result of `Card.ParseCard("")` with `==` or `!=` gets a NullReferenceException instead of a yes/no answer, and `Equals(null)` crashes the same way. Null checks on parsed cards should simply work.

The random card helper should also be able to produce every suit and every value, not just a subset.

Today `operator ==` reads `obj1.Suit` and `obj2.Suit` directly, so either side being null throws. `operator !=` repeats that field logic on its own and has the same problem. `Equals(object)` calls `obj.GetType()` before anything else, so `Equals(null)` throws too. ParseCard returns null for empty text, and a test probably wants to assert `ParseCard("") == null` and `ParseCard("Ah") != null`, so this has to work.

In `==` I'll treat two nulls as equal and one null as unequal, using `is null` so the overloaded operator doesn't recurse. Then `!=` becomes `!(obj1 == obj2)` so the two can't drift apart again. `Equals` gets an explicit `obj != null` guard. That `!=` dispatches on `object`, not `Card`, so it is a plain reference check.

Separately, `RandomCard` uses `% 3` and `% 12`. It never yields the fourth suit or the thirteenth value, which is probably an off-by-one, so I'll use `% 4` and `% 13`. A test should pin down the null comparisons in both directions, null against null, and equality of two non-null cards with the same suit and value.